In the loop that builds one grid row per test map entry, the chapter number is held in a local and a cell whose names say "category" (enCategoryNumber, categoryCell). The entry also has a real Category field, held in enExamCategory, so a reader can easily mix the two up. This matters most in the lookup against AvailableQuestionsPerChapter and in the topic-title query, which are both keyed by chapter. Please rename these to reflect that they hold the chapter number. Behaviour must stay the same: the same values go into the same cells in the same order.

Inside the foreach over testMapsList, each TestMapEntry is unpacked into locals. ChapterNumber goes into an int called enCategoryNumber, and Category goes into enExamCategory. The first grid cell, named categoryCell, is then given enCategoryNumber.ToString(). The same int is turned into chapterNumberString for the StringDictionary lookup from CurrentQuiz.AvailableQuestionsPerChapter(). It is also passed to TopicTitlesForChapterNumber_Quiz. So everything these names touch is chapter-keyed, and the word "category" points the wrong way. The comment about the dictionary lookup stresses that every chapter needs an entry, or the lookup returns null and ToString throws. That makes it worth being clear that the key is a chapter number and not an exam category.

I plan a pure rename. enCategoryNumber becomes enChapterNumber, matching the property it comes from, and categoryCell becomes chapterNumberCell. That fits the existing chapterNumberString and the "mapped by chapter number" comment. I considered renaming enExamCategory too, but that one really does hold Category, so I leave it alone. I also leave the cell order and types as they are: row.Cells.Add still adds the chapter cell first, then title, combo, available and selected. The mismatch between the `new DataGridViewCell[3]` array and the five cells is not part of this job. That array also looks unused where it is shown, and that deserves a separate look rather than changes mixed into a rename.

The renamed identifiers are locals inside this loop body, so nothing outside the method can refer to them. I have to catch every use: the declaration, the Convert.ToString call, the topic-title call, the cell value assignment, and the Cells.Add call. A missed use would fail to compile rather than quietly change behaviour, and that is reassuring. I'll search the method for any leftover "categoryCell" or "enCategoryNumber" before building.

No edge cases change. Chapters with zero questions still get an empty combo and 0 available, and a missing dictionary key still behaves as before. A test, if there is a harness for the grid, should build rows from a small test map and check that the first cell of each row holds the entry's ChapterNumber as a string. It should also check that the available-question lookup and topic list are still fetched for that chapter. This confirms the rename kept every binding intact.